The channel option buttons in the soundboard navigation page render correctly and have accessible names, but clicking one does nothing. Selecting a channel option should trigger the page's handling for that option, so users can actually choose a soundboard channel from the list.

Right now CreateChannelOptionItem builds a stretched Button for each SoundboardChannelOptionViewModel and sets its automation name to the same resolved name as the visible label. Nothing is subscribed to the button's Click event, though, so a press has no effect. The method is static, which means it cannot reach any instance member of NavigationPageSoundboard. That is probably why no handler was ever wired up. I'll make the method an instance method and subscribe button.Click to an instance handler, OnChannelOptionClick, which probably needs to be written or checked on the page.

Wiring the click here is simpler than adding a command to the view model or handling selection at the list level, because the button is created in this one place. Callers that currently treat the method as static need a look. A null option still returns an empty Grid with no button, so nothing gets attached in that case. A test should check that clicking a generated button calls the handler with the right option, and that a null option still yields an empty container.